Posting a multipart form fails request validation as soon as any field contains HTML, even when the model property it binds to allows HTML or the field is never bound at all. Only values actually bound should be validated, and fields with non-ASCII (UTF-8) names must keep binding correctly.

For multipart requests the factory builds a NameValueCollectionValueProvider from two collections. Both are rebuilt eagerly by Utf8Names, which walks every key and copies every value. For the validated collection, request.Form, reading each value probably runs request validation on it. So one HTML-bearing field anywhere in the post throws, even if its property is marked to allow HTML or nothing binds it. The unvalidated copy can stay eager. The validated one must only read a value from request.Form when the binder asks for that name.

I will wrap request.Form in a small NameValueCollection subclass that overrides Get and GetValues. It maps the requested UTF-8 name back to the raw key by encoding it as UTF-8 and decoding with code page 28591. This is probably the inverse of what Utf8Names does, which needs a look. The wrapper's own store is empty, so anything that enumerates keys or checks prefixes on it sees nothing. I still need to check that NameValueCollectionValueProvider does its prefix lookup from the unvalidated collection, or from calls that go through the overrides. A test should cover three cases in a multipart post: HTML in an [AllowHtml] property binds, HTML in an ordinary property is still rejected, and a non-ASCII field name still binds.